The quick sell form's code is hard to work on because its three main controls have meaningless names: the product search box, the customer box and the list of invoice rows. Their event handlers carry the same names. Anyone reading the search, the customer lookup, the row list or the save routine has to work out which control is which before they can follow the logic. The controls and handlers should have names that say what they are, and the form must behave exactly as it does now. The tests that drive the form by field and method name must keep passing.

SellAddQuickForm has three fields with unreadable names. j5wCN1HrxEf is the text box where the user types a product code or name; its KeyDown handler runs on Enter, looks the product up with products.FindIndex(Finder), adds it and clears the box. J1CCZQhdk0U is the customer box; on Enter its handler adds every product that CatFinder matches. saveButton_Click also reads its text to look up CustID in tblCusts. CPWCZjkR4jD is the ListView that holds the rows. AddProduct fills it, the double-click handler re-adds the selected product, and the save routine walks it to build the total and write FactorItems. None of this can be read without first decoding the names, so I'll rename the three fields to productBox, customerBox and itemsList. The handlers become productBox_KeyDown, customerBox_KeyDown and itemsList_DoubleClick, following the usual control_Event pattern that saveButton_Click and SellAddQuickForm_Load already use.

This is only a rename. I could add well-named properties that wrap the old fields and leave the fields alone. That would leave two names for each control and keep the confusing ones as the real members, so the form would be no easier to read. Renaming the fields themselves is the cleaner choice. Positions, sizes, column captions and the order of Controls.AddRange all stay as they are, so layout and tab order do not change.

The class is partial. The other half holds the finder predicates: Finder, NextFinder, Finder2 through Finder4 and their Next versions. These compare against the product box text. FinderID and FinderIDDiscountSetting read the Tag of the list's first selected item, and CatFinder compares CustomerName with the customer box text. All of them must switch to the new names in the same change, or the build breaks. The compiler will catch any reference I miss inside the form, which makes this part low risk.

The tests are where a miss would not show at build time. They reach into the form by reflection with string names, using Field<TextBox>(quick, ...) and Call(quick, "...", ...). Those strings are not checked by the compiler. A stale one would only fail when the test runs, as a missing member. I need to update every such string: the quick-sell test that types a code, then a customer, then double-clicks a row, and the test that enters "P-1001" and checks the single resulting row. I should also search the whole solution for the old identifiers as plain text, in case other reflection or resource lookups use them.

A few details need care. FinderID still throws when nothing is selected, and itemsList_DoubleClick keeps its guard of SelectedItems.Count > 0 before calling it. The handler names I pick must be exactly the ones the tests call, because the Call helper probably looks methods up by exact name. The field names also have to match what Field expects. Nothing here touches data or the SQL; the parameter names such as @StfName stay as they are.

For testing, the existing tests are the real check once their strings point at the new names. Entering "101" and then the customer should give "penx2,bookx1". Double-clicking the second row should raise it to "penx2,bookx2". An unknown code should produce a single message. The "P-1001" lookup should still produce one row reading name, 1, 12500, 12500. If those pass, the new names resolve and the behaviour is unchanged.